The parsing code that turns serialized strings back into fields uses a generic temporary name, `tmp`, for the split-up pieces. Readers cannot tell at a glance whether it holds nested lines or list items. I want names that say what each array holds, without changing any behaviour.

In the EMCTimeDomain parser, `val` is split on '|' into an array named `tmp`, and each element is then matched against the name&value regex. Each element is one nested line, so `lines` is the honest name for it. In the ProbeSetup parser the same `tmp` name holds the comma-separated pieces that are parsed into Attenuation, Coupling, Offset, SetupProbe and ClearCalibratioData. There `items` fits better. I am only renaming and not pulling the split-and-parse into a shared helper. The array-reuse logic, where the existing array is kept when its length matches, stays as it is. Touching it would risk changing behaviour that callers depend on.

The renamed variable is local to its block, so nothing outside can break. I still need to check whether other generated files use the same `tmp` pattern and should get the same renaming. No new tests are needed. The examples in the comments, such as "A&1%2|B&x" and "10,1", should still parse the same way.